During promotion calculation, a sale line whose class number or brand is null crashes the whole calculation. Such lines should still count toward the total sale amount but get no class or brand bucket, as the existing comment already says.

The loop adds each item's sale_money to totalMoney and then tries to add it to per-class and per-brand buckets. For brands it calls dictBrand.ContainsKey(item.item_brand). On a Dictionary that throws ArgumentNullException when the key is null. For classes it calls dictCls.Keys.Contains(item.item_clsno), which probably goes through the KeyCollection's own Contains and throws the same way. So one line with no class or no brand aborts the promotion evaluation. This contradicts the comment that empty class or brand lines only add to the total.

The fix is to guard each lookup with a null check on the key. The bucket is skipped and the line still adds to totalMoney. I keep the existing lookups as they are rather than reworking them into TryGetValue, so the change stays minimal. What happens in the non-null branches, and whether empty strings need the same treatment, still needs a look. A test should use a line with a null item_clsno and a line with a null item_brand. It should check that no exception is thrown, totalMoney includes both lines, and the other buckets are unchanged.